In RxRadialPostFX, the code that sets up the shader constants declares a local double that is always zero and passes it as the z component to the vertex constant buffer. It appears in two render paths and clutters the code. Pass zero directly so the constant setup reads clearly. Shader behaviour must not change.

In two places in RxRadialPostFX, the constant setup declares `double temp2 = 0` and passes it straight into `vscb.SetFloat4` as the third component of register 0. The first path sends `m_centerX, m_centerY, temp2, 0`. The second sends `m_centerX, m_centerY, temp2, m_blurAmount`. The variable is never assigned anything else, so it is only noise. It also suggests a computed value belongs in that slot, which it does not. The value the shader sees is zero in both paths.

I will replace `temp2` with a literal `0` in both calls and drop the declarations. Nothing else uses those locals in these blocks, so nothing further needs to change. The other constants stay as they are: the ring-width value in register 1, the viewport size taken from `GetNormalizedViewportRect`, and the noise constants in `fscb`. A rendering test, or one that captures the values sent to `vscb`, should confirm that register 0's z component is still zero for both paths.